Several UI test classes for the report forms each carry their own private copies of the same helpers. These include running SQL, reading a single value, finding a control by name, creating a form by name and opening it under the main window, clicking a grid cell, and picking an account from the account list dialog. The copies have drifted apart. The statement tests should stop keeping their own versions and use the common test steps the other test classes use. That way a fix to how a dialog or grid is driven reaches every test at once.

Right now the statement tests define their own helpers. Open builds the form from its type name in the DRAVOTRA assembly, then sets MdiParent to FrmAP_Main, maximises it and shows it. Exec and Scalar wrap MDConnection.Query. C finds a control with Controls.Find. Pick sets a DataGridView's CurrentCell and calls the protected OnClick through reflection. PickAccount polls with a Timer for a visible Frm_Acccode_items2, types the code and double-clicks the first row. The financial tests and ledger tests have near copies of these with small differences. The financial C reads a non-public property by reflection rather than searching Controls. Its account picker closes the dialog itself and clears the My.Forms instance afterwards. Keeping three versions means every behaviour fix has to be made three times, and the copies already disagree.

The shared Steps module is the natural home. It gains a form factory by name and a C based on Controls.Find, which is the statement tests' version, so those call sites keep behaving the same. It also gains a PickAccount that takes the button which opens the dialog and drives the dialog through InDialog. In this file I replace Exec with Q, Pick with ClickCell, the form creation with NewForm plus Steps.Open, and the preview lookup with Preview. Scalar stays in use with the same call shape, so the private copy can go once I confirm the shared Scalar behaves identically.

The statement tests keep their own Open wrapper because it has to seed offices 0106 and 0107 and the 'stmt' user and sign in first. Only the last step, mounting the form under the main window, moves to Steps.Open. Click stays local too, since it is only a PerformClick on a found button and nothing shared replaces it yet. I could push the office and user seeding into the shared module as well, but each class seeds different office prefixes and users so they do not collide, so that stays per class.

The edge I watch most is the account picker. The old statement version did not click until txtSearch had filtered the grid and row 1 of Fg read the exact code. It then single-clicked and fired OnDoubleClick on the inner control. The shared version sets txtSearch and double-clicks row 1 straight away. If the search filter is not applied synchronously, it could pick the wrong account. I need to check that filtering in Frm_Acccode_items2 completes before the click. The BLS test that expects FG_AC to read "4191 1191 1191.01" is the one that would catch a wrong pick. The preview lookup also changes. The old code took the last FrmPreview's ReportViewer after checking the count grew. Preview returns the newest viewer or Nothing, and the count guard already ensures one exists. C still throws on an unknown name, as before.

Other places need changes at the same time. The financial tests drop their private Exec, Scalar, C, Pick and AddAccount. Their switch from property reflection to Controls.Find needs checking for any control not parented on the form. The ledger tests move from MDConnection.Query to Q and drop their own Open and preview helpers.

No new test is required, because this is a refactor of test helpers. The existing statement tests are the check. The balance sheet amounts from RPT_BLS, the delete of a middle FG_AC row leaving only 4191, the account picker ordering, the opening-balance and cash-flow kong flags, and the header-driven reports should all pass unchanged. A failure there would point at a behavioural gap between the old private helpers and the shared ones.